The tests in SampleServiceTests each repeat the same setup before they can use the sample service. That setup connects to the authentication service, authenticates ADMIN against the LIMS database, opens a channel on the netTcpLWSampleServiceEndPoint endpoint and passes the login details to it. Because the copies are maintained separately, a change to one can miss the others. I want a single shared way to get a signed-in sample service, with no change to what either test checks.

Right now TemplateIsSavedWithItsOwnerAndLoadedByName and TwoSamplesAreLoggedInAndTheirInformationReadBackWhole both build their service inline. Each calls ConnectAuthenticationService on "127.0.0.1", creates an LWUser with initials ADMIN, password admin and database LIMS, asserts that AuthenticateUser succeeds, creates a ChannelFactory channel for netTcpLWSampleServiceEndPoint and calls SetLoginDetails. The two copies are almost identical, so a change to credentials or endpoint has to be made in both. I'll move that sequence into a private static method, SignedIn, that returns the ILWSampleService, and have both tests call it at the top.

I'm keeping it a plain helper rather than a constructor or xUnit fixture. Each test should still get a fresh channel, and the Assert.True calls should keep failing inside the test that hit them, so the failure is reported against that test. A shared fixture would also change channel lifetime across tests in the "LIMS" collection, which I don't want to touch. The rest stays as it is, including the try block in the template test and the separate SIMC login in the second test. No new test is needed. Both existing tests must still pass with the same assertions, which confirms the helper returns a service that is actually signed in.